The schedule list in Ingest.Scheduler does not keep its event subscriptions and its inner keyed collection consistent. Items that are purged as dead, cleared, or fail during insertion can stay subscribed to name-change notifications. A dead item can even be put back into the new list. Adding through the untyped IList path skips the duplicate-name check and the normal insertion logic. Removal does not remove the entry from the underlying map. A duplicate-name error also omits the offending name. I want add, remove, clear and purge to leave no stale subscriptions or entries, so the list stays accurate and errors are diagnosable.

In the purge loop, when `_clearDead` is set and an item's `IsLifeOver` is true, the code unhooks `TimingsChanged` but then falls through to `newList.Add`. The dead item survives the purge, which defeats the point. It also never unhooks `NameChanged`, even though removal elsewhere unsubscribes both handlers. I add the `NameChanged` unsubscription and a `continue` so the dead item is skipped. Clear has the same half-unsubscription, so it should drop `NameChanged` too.

In Add, `BeginEdit()` runs before the duplicate-name check. If the check throws, `EndEdit()` is probably never reached and the list stays in edit mode. I move the check ahead of `BeginEdit()` and format the message with `item.Value`, so the `{0}` placeholder is actually filled. The insertion is wrapped in a catch that only writes to the console and then continues to `EndEdit()`. Whatever follows `EndEdit()` in Add then still runs, probably including a change notification, for an item that may never have been inserted. The handlers attached earlier are also left dangling. On failure I detach both handlers, call `EndEdit()`, and return. The untyped IList Add pushes straight into `m_InnerList.Keys` and raises ItemAdded itself. That bypasses uniqueness, handler wiring and the sorted placement. I route it through the typed Add, using the item's `Name` as the value, so there is one insertion path, then return the index as before. Remove calls `m_InnerList.Keys.Remove(item)`. That goes through the key collection rather than the map itself, so I remove by key on `m_InnerList` directly.

Tests should cover several cases. A dead item must be absent after purge, and a later rename of it must not affect the list. A duplicate name must throw with the name in the message and leave the list editable afterwards. Adding through IList must enforce uniqueness and raise ItemAdded exactly once. Remove must shrink the count and stop name-change reactions. Clear must detach both handlers.